The example game and the listener tests call their own public event handlers through needless casts to IAdmobListener and IGameListener. This noise suggests that users must cast their game instance to the interface. The sample and test should show the plain direct call.

Right now the static OnAdmobEvent callback marked with MonoPInvokeCallback casts Instance to IAdmobListener before calling onAdmobEvent. The test likewise casts Game.Instance to IGameListener before calling onGameEvent. Both classes declare onAdmobEvent as a public method, so the handler is already reachable on the concrete type. ExampleGame also implements IAdmobListener and IGameListener directly. The casts probably add nothing, because Instance is presumably typed as the concrete class. I still need to confirm that, and to confirm that onGameEvent is public rather than an explicit interface implementation. If it were explicit, dropping the cast would stop the code compiling.

I prefer removing the casts over changing Instance to an interface type. The tests read Game.Instance.Events, which only the concrete type exposes. ExampleGame and the test's nested Game class need the same edit so the sample and the test read alike. The existing test assertion on the ordered Events list already checks the behaviour that matters: the reflected callback and the direct onGameEvent call still both reach the instance and record "admob|banner|onAdLoaded|" and then "game|-3|onSignIn|player1".